Some local variable names in the weather effect code say the wrong thing. The grid builder calls the vertical row offset `x`, and the rain cleanup calls the particle system object `weather`. Rename them to match what they hold, so the layout and teardown read correctly, with no change in behaviour.

In the grid builder, each row index times `height` is stored in a local named `x`. It is then negated and used as the second, vertical component of the position added to `startVec`. The value is a vertical offset, so the name invites someone to "fix" it into the horizontal slot. I'll call it `y`. In the rain teardown, the child found as "Particle System" under the "Rain" node is held in `weather`. That name suggests the whole weather node when it is only the particle child. I'll call it `particle`, which also keeps it clearly separate from `rainNode`, the object that gets destroyed.

This is a pure rename. The arithmetic, the `Stop()` call and the `Destroy` order stay the same. The other effect classes get similar naming cleanups, so this file follows the same pass. Nothing new needs a test. I'll check that the grid positions and the rain cleanup behave exactly as before, and that each renamed local is used only within its own scope.